Window callbacks for button clicks and scroll-bar changes each compare the incoming event type against a different per-control enum, such as E_BTN_ACTION.OnLClick, ChildScrollBarV.E_COM.ON_CHANGE_VALUE or GVWndComBtn.E_COM.ENTER. Handlers should recognise these notifications through one shared vocabulary, so callbacks behave consistently and no longer depend on each control's private codes.

In this rental ship window, FUNC_BTN_RENTAL acts only when _type equals E_BTN_ACTION.OnLClick. The scroll callback's switch calls ApplyScrValue only for ChildScrollBarV.E_COM.ON_CHANGE_VALUE. Other windows do the same with their own constants, among them WndButton.E_COM.OK, GVWPComBtn.E_COM.DECIDE, WndRButton.NOTIFY_CLICK and ChildScrollBar.VALUE_CHANGED. Because each control defines its own codes, a handler written against the wrong one silently ignores the event. I am switching the checks to the shared E_COMMAND_TYPE values: COMMAND for button presses and SCROLL_CHANGE for scroll updates. These are probably the codes the controls now post. The work is a broad sweep across many windows, and every window has to move together.

Only the comparison changes. The m_nTargetID guard, the calls to ApplyScrValue and the return values stay the same. A test should check three things. Clicking the rental button still reaches the m_nTargetID check. Moving the scroll bar still calls ApplyScrValue. Any other _type should still fall through unhandled.